In the hat selector popup, a hat sitting exactly at the last-element boundary of the current page does not bring up its own page, so the chosen hat stays off screen. Opening the gacha page also hands over the wrong page value. Both should work.

When a hat is selected, the code checks whether hatIndex falls outside firstElementInCurrentPage..lastElementInCurrentPage before calling ShowPageItems(hatIndex / itemsPerPage + 1). The upper check uses a strict greater-than. lastElementInCurrentPage is probably an exclusive bound, the first index of the next page, so an index equal to it is treated as visible and the page never changes. I will make that comparison >= so the boundary index counts as outside. I will leave the lower bound alone, because the page formula already implies zero-based indices and 1-based pages. A test should select the hat at exactly that boundary and check that the next page opens, and that indices inside the page cause no page switch.

In ShowPageItems, page 0 goes to HatGachaAction, but it passes currentPage rather than the page that was pressed. I will pass pagePressed, which is 0 in that branch. I still need to check what HatGachaAction does with its argument, to confirm that 0 is what it expects.